When a sailor works in the cabin it dreams of, its business contribution should count for more than it does in any other cabin. Nothing checks this bonus today, so it could break without anyone noticing. Selecting a business cabin with such a sailor should show the higher figure.

The existing tests in this file start a game, sometimes with edited data, and check what the cabin panels show. Nothing covers the dream-job multiplier. Going by the perfectDreamValue of 1500, a sailor at its dream job counts 1.5 times as much. I want a test that reaches that path with as little setup as possible. The sailor data in 902.json already has "dreamWork":1 next to "backRepute":20. Rewriting that one field to 2001 should make the sailor's dream job the business cabin. That is probably Business0's id, but I still need to check the id mapping to be sure. It is cleaner than building a custom crew.

I expect the test to select Business0 and wait up to 70 seconds for BusinessCabinPanel(Clone) to show sailorSpeedTrans with the label +18. Elsewhere the same sailor gives +12, and 12 × 1.5 is 18, so this one label shows whether the multiplier is applied. Matching the exact label text also catches rounding errors. No production code needs to change for this test.